The aspect, slope and elevation at a map point are worked out in two places: a copy in PlanarSmoothing and the shared TopoLib.GridCalcs routine. Having two copies means the overlay code and the rest of the app can drift apart in their conventions: the compass bearing, slope in percent, the kernel size and NaN where no plane can be fitted. The wanted outcome is a single calculation that every caller uses, so the values agree everywhere and any fix lands in one place.

PlanarSmoothing.CalculateAspectSlopeAndElevation turns the UTM point into a cell column and row from the envelope. It gathers every non-null, in-range cell within half = Math.Max(1, kernelWidth / 2) cells, as offsets from the point, and fits a least-squares plane through them with fitPlane. If fitPlane reports that the points fix no plane, it returns NaN for all three values. Otherwise it returns the aspect as Atan2(-gx, -gy) in degrees, moved into 0–360, so 0 is north and the bearing points downhill clockwise. It also returns the slope as 100 times the gradient length, and the fitted height. The overlay code in ControlOverlays calls this, and it is the only caller I know of. That caller can call TopoLib.GridCalcs.CalculateAspectSlopeAndElevation with the same arguments and read Item1 and Item2 the same way. So the local copy is just a duplicate.

I will switch the overlay call site to GridCalcs and delete the PlanarSmoothing method, rather than keep it as a thin forwarder. A forwarder would leave two names for one thing. Before deleting, I need to search the whole solution for other callers of the PlanarSmoothing version. I also need to confirm that the GridCalcs routine uses the same aspect convention, percent slope, kernel half-width and NaN behaviour. The overlay's comment assumes aspect is measured from north.

The private fitPlane helper stays. I still need to check that something else in this class uses it, because otherwise it becomes dead code. A test should pin down three things at the overlay call site. A known tilted plane must give the expected downhill bearing and percent slope. A point near the grid edge must use only in-range cells. Too few non-null cells must give NaN rather than a bogus value.